When a stretch of a document holds more pieces than one `PiecesInRange` lookup returns, `EditRegions.NextAfter` and `EditRegions.PreviousBefore` can skip past edits. A document with thousands of small deletes ahead of a replacement can fail to report that replacement as the next or previous edit. Edit navigation should find the nearest edit however fragmented the document is in between.

Both scans walk the document in windows of `window` bytes and ask `PiecesInRange(from, to)` for each window. `NextAfter` then moves `from` ahead by a full window, and `PreviousBefore` sets `from = to`. That is only correct if the lookup returns every piece in the window. The new test case implies it returns a limited number: a 10,000-byte document with 4,200 single-byte deletes, followed by a replace at 5000. If the lookup stops early, the pieces after the last one returned are never looked at, so the edit at 5000 goes unseen. My fix is to record `seen = cursor + piece.Length` for every piece visited, including non-edit ones, since those are the pieces that fill the result. The next window then starts at the minimum of the usual step and `seen`.

I prefer this to asking `PiecesInRange` for everything or shrinking the window, because it stays correct whatever the lookup's limit is. The loops also still terminate. `seen` only grows past `from` when at least one piece comes back, and I still need to check that the lookup always returns a piece when `from < to`. If it returns none, `NextAfter` would stall, because `seen` is initialised to `offset`, and `PreviousBefore` would stall, because `seen` starts at 0. The `editEnd` tracking already handles a piece that reappears across windows, so a region is not reported twice. The test should assert `NextAfter(m, 0) == 5000` and `PreviousBefore(m, 5800) == 5000`.